If a player taps the zoom button on an animal page while the picture book is still switching windows, the zoom is silently refused and the animal window wedges, so later taps on zoom do nothing. An early tap should be ignored harmlessly, and zoom should work normally afterwards.

When the animal window's tween finishes, it sets wtMode to WINDTWEENMODE.STOP and calls uiZukan.ZoomWindowInit. That call only switches to ZOOMWIND if the picture book is already in MODE.ANIMALWIND. Otherwise it returns without doing anything, and the caller has no way to know. The window then stays in STOP, a state that probably blocks further zoom requests, so the book is stuck. I'll have ZoomWindowInit return a bool: true when it opens the zoom window, false when it refuses. On refusal, the animal window drops back to IDLE so a later tap can retry. This is simpler than making the window poll the book's mode or queue the request, and the book remains the single owner of the decision. I should check whether ZoomWindowInit has any other callers.

The existing menu test should tap eventAnimalBtn right after eventAnimal0, before the wait, while the switch is still running. The later tap on eventAnimalBtn must then still reach the zoom window, and the rest of the flow (dragging, paging, returning) must behave as before.